The property getters in this DVR camera class are cluttered with explicit casts that add nothing. They cast values to the type they already have, or to an interface the target already accepts. Examples are the camera type, the video SDK connectable, the network address mapper and the predefined position list. The clutter makes the code harder to read and review. Tidy these casts away without changing any behaviour.

Several getters in this class wrap their results in casts that the compiler does not need. The VideoSDKConnectable getter casts this.DvrServer.VideoSDKConnectable to VideoSDKConnectable. The camera type getter casts a freshly built CameraType to ICameraType. The network device getter casts both the new NetworkAddressMapper and this. The predefined positions getter passes (IDomeCamera) this to PredefinedPositionListModel and casts PosNr to int before adding it to the dictionary. Each of these looks like noise left from an earlier style, and the same pattern of (object) casts on logger calls is being cleaned up in neighbouring files. I am removing only the casts and leaving the logic alone. The camera type is still rebuilt on every read, and the position dictionary is still filled only when it is empty.

The risk is that a cast does real work somewhere. It could change overload resolution, force a conversion, or change which constructor runs. So I need to confirm a few things. DvrServer.VideoSDKConnectable must already be declared as VideoSDKConnectable. PosNr must already be an int, or the dictionary key type must accept it unchanged. The class must implement IDomeCamera and IAdditionalNetworkAddressDevice, and the constructors must not have competing overloads that the casts were choosing between. If every cast is an identity or an implicit upcast, the build stays the same and no test change is needed. A quick check that the position dictionary keys and names match the list model would still be worthwhile.